When a fixed-size effect pool runs out, the effect handler still records the item it gets back, even though that item has no playable effect. These entries probably never clear and can upset pause and resume handling. Only effects that actually play should be tracked.

Right now the play method pops an item, subscribes `Effect_OnReady` to its `OnReady` before checking for an `IEffect`, and always enqueues the container. The comment says this is so `OnReady` has an entry to remove. But for an exhausted fixed pool the popped item is probably a bare object with no effect. Nothing plays on it, so its `OnReady` likely never fires. The entry then stays in `_queue` with a null `Effect`, and `Pause` and other code that walks the queue has to deal with it.

I'm moving the subscription and the `Enqueue` inside the `stackable.Effect != null` branch. Subscription and queueing then always happen together, and `Effect_OnReady` never looks for an entry that was never added. The other option is to keep queueing bare items and null-check `Effect` everywhere the queue is read. I'm not taking it because it spreads the special case around and still lets the queue grow. I still need to check what becomes of the bare item itself, for example whether the pool expects it back. A test should drain a fixed pool, keep calling play, and confirm that the queue stops growing and `Pause` does not fail.